During staged-object validation, the relationship checks open a data reader for each parent, zone or controller id and only test whether one row can be read. These readers are never disposed, so each check can leave an open reader behind, and large imports build up open handles. Every relationship check should release its reader when the check is done, on every path out of it.

In this file there are three existence checks: the parent id, the zone id, and the controller id against "switchlegcontroller". Each one calls dataSource.GetStagedObjectDataReaderFor(tableName, id, diagnosticCollector), keeps the result in a local dataReader, calls Read once, and sets tableContainsData when a row comes back. Nothing disposes that reader. The value returned is probably an IStagedObjectDataReader, which other classes are about to put in using declarations, so it can be disposed. The fix is a using declaration on each local. That disposes the reader at the end of the enclosing block, including on an early break or when an exception is thrown. I prefer it to an explicit Dispose call or a try/finally, which add nesting and are easy to get wrong on early exits. Where a loop body is the block, the reader is disposed on every iteration. It does not stay open until the loop finishes.

The same pattern appears in the fixture, fixture-assignment, LED, LED-controller and button-related staged classes, so they get the same treatment. In the classes that call Read directly on the call result, the reader first needs to be kept in a named local. A test should use a fake data source whose readers record Dispose calls. It should check that each reader is disposed whether Read returns true or false. It should also check that validation results and InvalidRelationshipError reporting do not change.